The battery statistics views are hard to read and maintain. The list that shows per-battery statistics is named as if it held oscillograms, and the button handlers for saving to CSV, resetting all statistics and resetting one battery's statistics are just numbered Button_Click, Button_Click_1 and Button_Click_2. The update buttons in the main window have the same problem. I want names that say what each element does, so the code-behind and markup can be read without guessing. The behaviour of the screens, the CSV export, the reset actions and the update dialog must not change.

In this view the constructor attaches OnVerticalScrollEventHandled to the list's MouseWheelEvent with handledEventsToo set. The CSV export casts the list's ItemsSource to AkbViravnStatistic_Model items and builds rows from statData[0].Statistics. The list is called LBListOscills, although it shows equalisation statistics and not oscillograms. The three click handlers are Button_Click, which exports CSV through a SaveFileDialog, Button_Click_1, which resets all statistics after isResetStatisticOk, and Button_Click_2, which resets one battery by taking NumAkb from the sender's DataContext. The names do not say what the code does. The name LBListOscills was probably copied from an oscillogram view.

I rename the list to LBListStatistics and the handlers to SaveCsv_Click, ResetAllStatistic_Click and ResetAkbStatistic_Click. The sibling MonStatistic view has the same layout and the same names, so I rename it the same way to keep the two views consistent. In the main window, Button_Click_1/2/3 become CloseUpdateDialog_Click, ShowUpdateDialog_Click and DownloadUpdate_Click, named after what each body does. I considered leaving the generated names and adding comments, but comments drift. Renaming costs little because only the markup and its code-behind refer to these members. I leave the bodies untouched so behaviour stays the same.

The risk is the XAML. Each view's markup needs x:Name on the list changed to LBListStatistics. Every Click attribute has to point to the new handler name, including the per-item reset button inside the item template. If a Click attribute is missed, the markup compiler should fail because it cannot find the handler. A missed x:Name should also fail the build, since the generated field would be gone. I should still search the whole project for LBListOscills and Button_Click_ in case something refers to them in a less obvious way. No new unit test is needed. A manual check should confirm that the mouse wheel still scrolls, the CSV export still writes, and both reset buttons and the update dialog buttons still fire.